Every array-dimension check in our regression wrappers reports its failure as a bare -4000 handed to the SelteRia exception. The same magic number is repeated across many files, so a reader cannot tell what it means without tracing it back, and callers who catch these errors have to compare against a raw integer. I want these dimension failures to carry a named, self-describing error kind everywhere they are raised. Messages, check order and when each check fires should all stay exactly as they are. Callers who today rely on the numeric code should see no difference.

In this file, both wrapper routines validate their arrays by hand. Before the native call they check x against def_num and nreg: first dimension too small, second too small, first negative, second negative. They also reject a negative npar or def_npar for covr before they allocate the square work copy. After the native call, covr is checked against def_npar and npar with the same four-way pattern before the work copy is copied back into the caller's array. Every one of these throws builds a SelteRia with a fixed message and the literal -4000. The other wrappers that change alongside this file (for x, quas, cm and rcm) follow the same pattern.

The problem is not behaviour. The problem is that -4000 is an unexplained literal, duplicated dozens of times. Comments in neighbouring files already speak of "rejected here with -4000" as if the number were self-explanatory. I want the throw sites to pass SelteRiaType.InvalidDimension, so the intent reads directly at the call and a catcher can match on a name. I still need to confirm that SelteRia has a constructor overload taking that type and that the member exists with the right value. If it does not exist yet, it has to be introduced next to the exception class.

I could instead declare a private const int in each file, or a shared static constant holding -4000. That would remove the literal, but it would keep the code an untyped int that anything could be passed as, and each file would probably grow its own copy. An enum-style kind on the exception fixes both problems. It also leaves room for the other literal codes these wrappers use, such as the -399 mentioned in the ifail comments, to migrate later. I am not touching those here.

Several things must stay fixed. Message strings stay byte-for-byte identical, including the double trailing spaces on the "negative" messages, because tests and callers may match on them. The order of the checks stays the same. So does their placement: the covr size checks still run after the native routine has produced results, and the work copy is still not copied back when one of them throws. The one question I must settle is what numeric code the exception exposes afterwards. If callers read an ifail-style integer from SelteRia, InvalidDimension has to map to -4000, or those callers break without warning. That mapping needs a look in the exception class.

This is a mechanical substitution, but it has to be complete. Every SelteRia throw that passes -4000 for a dimension problem, in this file and in the sibling wrappers, should switch over, so that no mix of styles remains. Afterwards I should search for -4000 across the project. Any remaining uses in throws should be converted. The comments that cite -4000 can stay as they are, provided the numeric value is unchanged.

A test should drive each branch. It should pass an x that is too short in each dimension, pass negative nreg/num-derived sizes, and pass a covr too small in each dimension after a valid fit. For each case it should assert that the thrown SelteRia carries the InvalidDimension kind, that its message is unchanged, and that any integer code it exposes is still -4000. A further check should confirm that covr is left untouched when the post-call dimension check fails.